In the receipt designer, I can see the available fields in the tree, but I can't drag one onto the receipt canvas to lay it out. Dropping a field on the design surface should place it at the cell under the cursor. It should land in whichever zone (header, transaction info, items, tax, payments, footer) that row belongs to, or in no zone if none. It should show its example text, be selected, and count as a new field so that saving adds it. Without this, building a receipt layout visually is not practical.

The ReceiptDesign control already handles mouse dragging of fields that are already on the canvas (m_bDragged), double-clicks via HitObject, selection through m_objSelected, and undo snapshots via SaveSnapshot. Nothing accepts an external drop, so a field dragged from the tree has nowhere to go. I will override OnDragEnter to allow a Move when text data is present. In OnDragDrop I parse that text. The tree packs line type, field type, justification, width, description and example, each followed by Chr(2), so after Split I need at least six pieces and bail out otherwise. I use the example (index 5) as the shown text and leave the description alone.

To find the position, I convert the screen point with PointToClient and divide by CellSize. Truncating and adding one gives one-based Col and Row, which I clamp into 1..m_iCols and 1..m_iRows so a drop on the edge still lands inside the grid. DataBaseID is 0 so that saving treats the item as new. Formatting defaults to regular, single size, orientation 0.

For the zone I walk m_arrSepBars and assign iZone + 1 when the row falls in [bar.Row, bar.Row + bar.Height). A row outside every bar stays 0. This only works if the eZone numbering matches the bar order. So the enum in eReceiptDesignRec is renumbered to start eHeaders at 1 and follow the bar order header, transaction info, items line, tax, media, footers, with eItem last, leaving 0 as none. Other code that reads Zone as an eZone probably needs a look after the renumbering. Tests should pin down clamping at the grid edges, zone assignment at a bar's first and last rows, rejection of short payloads, and that the new item is selected and snapshotted.